The preset maintenance screen code refers to members of the shared enumerations by names that no longer agree with the names those enumerations use. The view type, the layout/sort file list kinds, the record status and the operation result are all affected, so the module probably does not build. I want every reference in the preset maintenance code to use the shared, agreed member names. Page/list switching, the new-record row, import/export and editor commit should behave exactly as before. That keeps the module building and makes the naming consistent with the rest of the product.

The preset manager class branches on the data view type in many places. These include picking the active view, activating and refreshing the editor after adding a record, committing, posting and closing the editor, refreshing an input field, and showing or clearing input-check errors. It also covers reporting whether page view is active, saving and restoring editor state when the view type changes, and updating the selected indexes when the focused record changes. Every one of those branches names `EnumDataView.Page` or `EnumDataView.List`. The field `m_eOldViewType` is also initialised to `Page`. The file lists are created with `EnumPresetMLFileList.Layout` and `Sort`, and the new record is created with status `Created`.

The need is naming, not behaviour. The shared enums probably now use `PageView`/`ListView`, `LayoutFiles`/`SortFiles`, and for record status `New`. The neighbouring preset code shows the same drift in several shapes. One place uses `EnumResult.Success`, another uses `RESULT_OK`, and another uses `Fail`. Statuses appear as `NewRecord`, `Added`, `Deleted`, `ImportAddedRecords` and `EditedImportRecords`. That is clear evidence that the callers drifted away from one agreed set of names. I rename the references rather than adding aliases to the enums. Aliases would keep two spellings alive and leave switch statements open to duplicate-case confusion. The result enum already has several inconsistent spellings in use, so adding more would make that worse.

In this file the change is mechanical. It applies to each `case`, each equality check, the field initialiser and the two file-list constructions. I must keep the logic untouched. The `default: throw new InvalidOperationException()` in the view getter stays. The rule that a missing view model counts as page view stays. The order of PostEditor/DeactivateEditor and then ActivateEditor/RefreshEditor during a view switch also stays. The comments still mention "Page" and "List" in prose, which is fine.

The record-status mapping is the part that needs real care, because it is a rename with meaning attached. In the manager, the freshly added trailing row becomes `New`. In the list view, `NewRecord` becomes `New` and `Editing` becomes `NewEditing`. There, `ImportAddedRecords` maps to `Entry` and `EditedImportRecords` maps to `EntryEditing`. The "*" row-number display and the transition on first edit must keep working with those names. The import helper currently creates records with `Added`, and that maps to `New`. The list view, by contrast, marks imported rows with `Entry`. I need to confirm that each old name maps to the intended new member. A wrong pick would compile and still silently change which rows show "*" or which rows get a new trailing row.

Other files move with this one. The view model's toggle between page and list needs updating, along with its can-execute checks and the selection-index update. The list view's commit result and status transitions change too. The export/import helper's `Deleted` and `RESULT_OK` need updating. The view model's dialog and commit checks against `EnumResult.OK` also change. Anything else still using the old names has to be found by a full build of the solution rather than by a text search alone.

For verification, the solution must build cleanly. Beyond that, a test should pin down several things. Toggling the view goes page to list and back. The page view is reported by default when there is no view model. Adding a record creates a trailing `New` row that displays "*". Editing that row moves it to `NewEditing` and appends another `New` row while below `PresetRecordBase.MaxRecordCount`. Export skips `Delete` records. Import and export return `OK`.